The lasers don't behave like beams. The boss's laser is drawn at one fixed spot ending at its front, and the ship's laser is just its picture placed at the ship, whatever its length. Their hit tests read a beam length that, as far as I can tell, never grows. Each beam should instead grow frame by frame until it reaches the screen's edge. It should hit whatever lies along its line within that reach, the ship for the boss's laser and enemies for the ship's, and leave alone anything parked off-screen.

Today DisplayImage draws the boss's three lasers with their picture's right end at Px + 215, the boss's front. The ship's laser is drawn at its Px with the picture's natural width. Neither drawing depends on the acnt fields, even though those are the beam lengths the hit tests read. Nothing in this drawing code grows them, so the lasers probably either hit nothing or hit over a span that doesn't match what is on screen. The fix I want is to grow acnt where the beam is drawn, so the picture and the hit test use the same number. Each frame, acnt rises by 40, the main shot's speed. For the boss's lasers it is capped at Px, so Px - acnt stops at the left edge. For the ship's lasers it is capped at B1280 - Px, the right edge. In both cases the cap is clamped at 0, so a beam whose origin lies past the edge never gets a negative length.

The beam is then drawn over that span. The boss's beam starts at Px - acnt and is acnt + 215 wide. The ship's beam starts at Px and is acnt wide. That means DisplayImage_Put has to take a width, and I need to check it scales or crops the picture rather than ignoring the argument. The pods' lasers, which sit right after the ship's, should get the same treatment. DisplayImage's summary comment should say that acnt grows here.

The test should pin down timing and reach. For the boss, I place its laser 215 beyond a known offset from the ship and check that the ship is not hit after 10 frames but is hit on the 11th. For the ship, I hold G for 40 frames and check that acnt equals the distance to the edge. Enemies parked at Px 2550 must stay unhit. An enemy placed 300 ahead in line must be hit on the next tick. Finally, releasing G must let the laser go inactive within a few frames.